The admin client crashes while loading its configuration if any of the optional `add` entries under `adminAppConfiguration` is missing from the config file. The affected keys include ASP.NET.Compiler, ASP.NET.Compiler.Argument, MaxEmailLogSize and the web directory setting. A config that simply leaves out one of these should still load. The missing setting should keep its earlier value, just as it already does when the entry exists but has no value attribute.

Right now each setting is read by building an XPath like "/root/adminAppConfiguration/add[@key = '...']" and calling `SelectSingleNode`, then checking `node.Attributes.Count > 1` before reading `Attributes[1]`. The comment already states the intent: if the attribute after "key" is absent, the field keeps its earlier value. But `SelectSingleNode` returns null when no matching element exists. So a config file without one of these entries throws a NullReferenceException on `node.Attributes`, and `_webDir`, `_aspCompiler`, `_aspCompilerArg` and `_MaxEmailLogSize` never get their chance to fall back.

The smallest fix that matches the existing design is to add a `node != null` short-circuit to each of the four conditions. That treats a missing element the same way as an element that lacks a value attribute. I could wrap the whole read in a try/catch, or pull the repeated lookup into a helper. A catch would hide other errors, though, and a helper is more churn than this needs. I'll keep the four blocks parallel. An empty value is still handled as before in the compiler branches, and whatever runs after each `if` is not touched. A test should load a config that omits each key in turn and check that loading succeeds and the corresponding field keeps its prior value. It should also check that a config with all keys present still sets them. Other `SelectSingleNode` calls in this class probably deserve the same check and still need a look.